The binding constants carry redundant casts, such as `(string) "release"` on BuildType and `(bool) false` on Debug. This noise repeats across the binding sources and makes them harder to read. The goal is plain literals with the same names, types and values, so the public API does not change.

In this BuildConfig class, each constant repeats its declared type as a cast on the literal: BuildType and LibraryPackageName cast a string literal to string, and Debug casts false to bool. The cast does nothing, because the literal already has the declared type. The same pattern shows up in other binding classes, such as the Encoding string, the int MaxBatchSize, and the AppsFlyer and collector constants. So I want one consistent cleanup across all of them, not a fix to this file alone.

I drop the cast and leave everything else alone. That means the [Register] attributes, the XPath comments, the const names and the values all stay. Because these are compile-time constants, callers that already compiled against them have the values inlined. The values do not change, so nothing has to be rebuilt. A test should check that BuildType is "release", Debug is false and LibraryPackageName is "com.tealium.bindings", and that the build still compiles cleanly.